Nothing checks what happens when a player finishes a puzzle more slowly than their saved best. The end popup should still show the old best time next to the new time, and the stored best should stay as it was. Otherwise a slow run could quietly erase a player's record.

The end popup builds its text in `_timeTxt` from the saved best and the run's elapsed time. The best is kept in PlayerPrefs under a key made of "Puzzle_" and the puzzle's name, so "Puzzle_Tree" here. The path I care about is the comparison, where the record should only change when the new time beats it. A test that only seeds nothing, or only makes a faster run, would still pass if the code always wrote the latest time. So I seed "Puzzle_Tree" with 2 before picking the puzzle, place one piece, tick the engine 3 seconds, then place the last piece.

The test should pin down two things. First, the exact popup string " Best Time: 00:02 | Time: 00:03", including its leading space, so the popup shows the seeded best rather than the slower time. Second, that PlayerPrefs still holds 2 afterwards. I'm assuming `Pick(0)` opens the puzzle named Tree in this fixture, since the key and the asserted text depend on it. I'll confirm that against the scene setup.